The level tests check the time's-up dialog only once, right after it first appears. They never check what happens if the player closes it. In the game, the dialog is meant to come back on a steady cadence rather than stay shut, so a regression there would slip through. Pin this down for the plain countdown and for both cutscene levels (scene 4 and the level before it). Also, when play starts, the time background should appear alongside the life background, both after pressing Play and once enemies have spawned. The tests currently leave it unchecked.

Today the tests check that `Scene.Dialogs.timesUpDialog.activeSelf` becomes true after `Engine.Run (1.1f)` in the countdown test, and in the cutscene tests after `Engine.Run (3.1f)` and `Engine.Run (2.1f)`, and then stop. That shows the dialog opens. It says nothing about whether it opens once or keeps reopening. A one-shot `SetActive (true)` and a looping coroutine both pass. The behaviour I care about is the loop: close the dialog and it comes back on the coroutine's next turn. So I want a check that closes the dialog and watches what follows.

The same steps are needed in three places, so I'll put them in a small helper in the `Scene` test utilities rather than copy them. The helper asserts the dialog is shown and deactivates it. It advances one `Engine.Frame ()` and asserts it is still hidden, then runs the given number of seconds and asserts it is shown again. The single-frame step matters. Without it, a dialog that something forces on every frame, say from an `Update`, would pass just as well as a properly timed one. The delay goes in as a parameter because each case has its own cadence. The values 1f, 3f and 2f line up with how long each test already runs before the first appearance, so the repeat interval is probably the same wait the coroutine uses the first time. I still need to confirm that against the dialog scripts.

One edge case is timing. `Engine.Run (seconds)` runs the full period on top of the frame already spent. If the coroutine's wait ends exactly on the boundary, the result depends on how the engine stub adds up time. The first-appearance checks already allow an extra 0.1 of margin, which the reopen check does not. It's worth confirming that the stub's frame step and `WaitForSeconds` handling land the reopen inside that window, not one frame late.

For the time background, I'll add `level.timebg.activeSelf` to the two existing compound assertions. One comes after `Btn_Play ()`, beside `Desti` and `lifebg`. The other comes after the spawn, beside `hero`, `lifebg`, `buttons`, `joyssticks` and `target`. This needs the level script to expose `timebg`, and the play and spawn paths to actually activate it, so I'll check both before relying on the test. Together the changes fix that the time bar appears together with the life bar, and that the time's-up dialog cannot be dismissed for good.